A print validation form needs a lens window that magnifies whatever point the form's zoom box is showing. The lens must stay current as the mark moves, and must never keep focus, so the user can go on working in the form without clicking back into it.

The lens form already exposes its zoomBoxView and overrides the window procedure to handle OS messages. What it lacks is a way to be tied to a particular validation form and its zoom control. I am adding a constructor that takes the host Form and the ZoomBoxCtrl and stores them in Host and Ctrl. It then calls InitializeComponent, initializes zoomBoxView with the control, and subscribes zoomBoxView.OnCtrlUpdateMark to ctrl.OnUpdateMark so the magnified view follows the mark. The message handling can then use Host to give activation back whenever the lens would take it. I prefer passing both objects in over having the lens find its owner later, because every later step depends on them.

Host and Ctrl have to be set before InitializeComponent runs, since the window procedure may see messages during setup. Other pieces still need checking: the Host and Ctrl members must exist, the view needs Initialize and OnCtrlUpdateMark, and the form that creates the lens must be updated. The subscription is never removed, so it probably has to be unhooked when the lens closes. A test should confirm that raising OnUpdateMark updates the view and that activating the lens leaves Host active.